The controllers don't build right now. The result-code comparisons use names like kResultOk and kOk, and references such as CryptoLib.SecPrivateKeyRSA and getCurrentTask on the PKI server API don't resolve. The restoration settings controller and its siblings need to compile against the current types again. Their success/failure behaviour must stay unchanged.

In the restoration settings controller, getRestorationCodeResult and the handler that marks the server available both check resultCode against ResultCodeMsg.ResultCode.kResultOk. The enum's success member is probably spelled kResultOK, so both checks fail to compile. verifyPassword uses the bare CryptoLib.SecPrivateKeyRSA, which probably no longer resolves from this namespace through the current using directives. I'll write the full BrariTro.CoreClasses.Cryptography.CryptoLib path. I prefer that to adding a using, because a using could pull in clashing names.

The same spelling fix applies in the other controllers, including the ones that compare against the shorter kOk. RegisterNewIdentityAssistant.handleError calls getCurrentTask on a SecPKIServerAPI, and that method seems to exist only on ElleBexIDApi, so it needs a cast there. That cast assumes the caller always passes an ElleBexIDApi, which I should confirm. Some views also need their stale usings checked. In the result-code checks only names change, so their logic should stay the same. A test should check that an OK result still takes the success branch, for example that the server state becomes ServerStateAvailable, and that other codes don't.